When a staged drawing.sheet.create workflow ends Stopped or Unknown, the failure codes it returns ("plan_cancelled", "outcome_unknown") don't say the result came from the workflow. The planning conversation needs consistent, workflow-specific codes alongside "workflow_incomplete" so it can tell these outcomes apart.

ExecuteSheetWorkflowAsync runs the frame, part, views, dimensions and bolts stages and then maps the snapshot state to a single tool result. Completed becomes a success. Any other state becomes Failed, with a code picked by a switch: Stopped maps to "plan_cancelled", Unknown to "outcome_unknown", and everything else to "workflow_incomplete". The first two read like generic plan-level outcomes rather than states of this workflow. "plan_cancelled" in particular may be confused with a user cancelling a plan elsewhere. I'll rename them "workflow_stopped" and "workflow_unknown", keeping the fallback and the summary text as they are, and mention these codes in the doc comment.

Renaming is cheaper than adding a separate field, because the conversation already reads the code string. Anything that still matches the old strings, probably prompt text or other handlers, needs a look so it doesn't silently stop matching. A test should drive a workflow into Stopped and into Unknown and pin the exact new codes, and confirm the fallback stays "workflow_incomplete".